When a single cell is highlighted as an error in a generated spreadsheet, other cells change colour as well. Cells that share the same style also turn cyan with the error font, so correct data looks like an error. Only the intended cell should be highlighted, and neighbouring cells should keep their normal formatting.

SetErrorStyle takes the CellStyle object of the target cell, casts it to XSSFCellStyle, and sets the cyan solid fill and the font on it directly. Styles live at workbook level and many cells can point to the same one. Changing it in place therefore recolours every cell that uses that style. The fix is to create a new style with workbook.CreateCellStyle, copy the original into it with CloneStyleFrom, and then apply the fill and font to the copy. I return the copy as before. The caller still needs a look to confirm it assigns the returned style to the cell, since otherwise the clone does nothing. Another option is to cache styles so each one is created once, which would limit how many styles pile up. I accept the simpler per-call clone for now.

In the branch that highlights only highlightedIndex, SetErrorStyle calls GetCell, which probably returns null if the cell was never created. The branch that loops over i appears to handle this already. So I first call CreateRow(sheet, row, highlightedIndex, highlightedIndex) to make sure the cell exists. A test should highlight one cell whose style is shared with a neighbour. It should then check that the neighbour's fill is unchanged, and that a highlight on an empty cell does not throw.